Buying the "Unlock All Costumes" in-app purchase does not actually unlock the costumes. The store writes unlock flags under key names that no longer match how costumes are identified, so the costume selection still shows them as locked after payment. A completed purchase should unlock every purchasable costume for every character, matching the current costume naming.

When the purchase ID matches `currentInApps[6]`, `StoreMechHandler` sets `UnlockedCostumes1`, `2`, `4`, `5`, `7`, `8`, `10`, `11`, `13` and `14` to 1, then logs the Facebook purchase event. Those numbers look like a flat running index with every third slot skipped, probably the free default costume of each character. The costume set is now organised per character: five characters, each with three costume sprites (`cP1_1` to `cP5_3`). So the unlock key is probably a character digit followed by a costume digit. Under that scheme only `UnlockedCostumes11` still lines up with the old list, by coincidence. The rest of the old keys are never read, which is why the purchase appears to do nothing.

I will write the two-digit keys 01, 02, 11, 12, 21, 22, 31, 32, 41 and 42. That covers the second and third costume of characters 0 to 4 and leaves each character's first costume alone as the default. The count stays at ten keys. I will write the keys directly rather than introduce a loop, to keep the change small and easy to check against the costume panel. I still need to confirm that the code reading the keys uses exactly this zero-based character digit and zero-based costume digit.

Players who bought under the old keys would probably need a migration, and that needs a look. A test should buy the pack and check that all ten costumes show as unlocked in the costume panel.